The property lookup on PropertyProxy is called GetProperty1. The trailing "1" says nothing and makes readers wonder whether a second variant exists. It is called from many places across the client. Please give it a clear name so call sites read naturally.

PropertyProxy exposes GetProperty1(PropertyConstants property, float baseVal). It returns the final figure: the base plus every bonus. For speed-type properties the buff is negative, so the result is a shorter time. Callers across the client go through it: troop load, upkeep, march slots, build, research, trap and heal times, alliance member and rally counts, gathering speed, stamina cost and more. Inside PropertyProxy, getRallyJoinSpeedProperty also calls it. The suffix carries no meaning. I'm renaming it to GetProperty, which matches the doc comment ("获取指定属性效果").

Before I rename, I'll check that no other method named GetProperty with the same signature already exists on PropertyProxy. The rename changes the public method name, so every caller must switch over together or the build breaks. That covers the internal one and the many external call sites, including files beyond the ones I'm editing right now. A project-wide search for "GetProperty1", plus a clean compile, is the real test. Any existing property-calculation tests should still pass unchanged.